Textures presented by TexturePresenter go to the wrong layer, so the presenting camera probably does not render them. The configured camera layer is a bitmask, but it is passed on as if it were a layer index. Presentation should use the layer that was chosen.

Both presentation paths, the enumerating loop with progress reporting and the direct call, pass `(int)cameraLayer` to `PresentTextures`. `cameraLayer` is probably a LayerMask or some other bitmask, so the cast gives the mask value, for example 256 for layer 8, rather than the index. Whatever `PresentTextures` does with that number, probably assigning it to the quad's layer, is then wrong. I want a bit position, so I take the base-2 log of the mask and truncate it to an int.

`Mathf.Max(1, cameraLayer)` guards against an empty mask. Log of 0 is undefined, so an empty mask falls back to layer 0. If more than one bit is set, truncating the log picks the highest layer, which is a tolerable rule. I apply the same expression at both call sites so they stay consistent. I still need to check how `PresentTextures` uses the value and how `cameraLayer` is declared and set up in the inspector. A test should show that a single-bit mask for layer N yields N, and that an empty mask yields 0.